Comparing an IntegerQuantity against null with == or != throws instead of returning a result, because both operands are dereferenced. Null comparisons should behave like ordinary reference equality: two nulls are equal, and null versus a non-null quantity is unequal. Then callers can null-check normally.

Right now both operator== and operator!= call manifest_np() on rhs and then on lhs, and pass the native pointers to Module1.um. A null on either side fails at that dereference, which the existing comment even calls out. So the common idiom "if (q == null)" blows up. I want a short guard at the top of each operator. When either operand is null, it falls back to reference comparison, with both sides cast to object. The casts matter: without them the check would recurse back into this operator. Non-null pairs keep going through the native um comparison unchanged, so value semantics stay the same.

I am writing the guard into != directly rather than defining != as !(lhs == rhs). That keeps both operators self-contained and matches how != already repeats the native call. The comment in == needs rewording to describe the new null rule. Tests should pin down four cases for both operators: null == null is true, null == value and value == null are false, != is the inverse of each, and two equal non-null quantities still compare equal. Equals or GetHashCode overrides elsewhere may deserve a look for consistency.